Several test classes repeat the same long chain to find a device's entry on DataSourceScreen by display name. Picking a logger and going to the meters is also written out by hand in places. This duplication should be folded into the shared test helpers, so each test states only what it is checking.

In this test, after writing the logger files and scanning, I locate the device's row by calling Program.find("Devices"), pulling every DataSourceItemBase under it, and taking the first whose Device.DisplayName matches. DeviceTests keeps a private item helper that does the same lookup. The file-plotting test and App.pickLogger each spell the chain out again. I'm moving that lookup onto App as a public item(name) and calling it here before invoking btnData. I'm not promoting DeviceTests' private copy as-is, because App is already the shared surface every test class uses.

pickLogger is worth widening too. It now accepts a lux value with a default and hands back the device directory, so the meter and plot tests can use it. Its advertisement values shift to 6, 21.5, 25, 60. The meter test's expected readings have to follow those values, including the later rewrite of the adv file. The behaviour here should stay as before: after the click, a LoadingDialog appears.